Some helpers in the main character parameter script use misleading local names. In the attack calculation, "maxWeaponMass" actually holds mass times length. In the speed calculation, it holds the square root of mass. In the block calculation, "a_mass" holds the armor's power, not a mass. Names like "w_mass" and "a_mass" also break the camelCase style used elsewhere. Anyone tuning these formulas can misread what is being compared or returned. The names should describe what each value really is. Attack power, block power and speed must not change for any equipment.

GetAttackPower, GetBlockPower and GetSpeed all loop over the main character's AllCarringObjects and keep a running value. GetAttackPower keeps the largest Mass * Length among weapons and scales it by MaxSterngth / 10. GetSpeed keeps the largest Mathf.Sqrt(Mass) among weapons with Length greater than 0, then clamps that value over MaxSterngth / 10 between 1 and 3 and returns 1 divided by the result. Both helpers call their accumulator maxWeaponMass and their per-item value currentMass, but neither holds a plain mass. GetBlockPower has w_mass, which really is the heaviest weapon's mass, and a_mass, which takes armor.ArmorPower. The only problem is naming. The arithmetic is what we want to keep.

I will rename each variable after what it holds. In attack, that is maxWeaponPower and weaponPower. In speed, maxMassRoot and massRoot. In block, weaponMass and armorPower. GetBlockPower's currentMass really is a mass, so I leave it alone. I will not pull the shared loop over carried weapons into a helper, even though all three methods repeat it. Each loop uses a different metric and condition, so a shared helper would blur the very distinction I am trying to make clear, and it would turn a rename into a structural change. I also leave the class name MainCharacteraramsDelta and the MaxSterngth property as they are. The class name is probably tied to the script's file and to components in scenes. MaxSterngth belongs to the character type and is used outside this file. Both would need their own look.

The renames are all local, so nothing outside these methods has to change. Each comparison, initial value and return expression must keep its exact operands: the > checks, the Length > 0f guard, and the Clamp bounds of 1 and 3. In the same cleanup I also rename swords to sword in the GameData setup and gameObject/b to interactiveObject/bone in PlayerSpawnPoint. That removes a local shadowing MonoBehaviour.gameObject and a one-letter loop name.

A test should check that, for a fixed loadout, the three methods return the same values before and after. Useful loadouts are no weapon, one sword, a sword with a zero-length weapon for the speed guard, and a weapon plus ClothArmor for block.